When there is no page history, pressing Back selects whatever sits first in the navigation menu. If the menu begins with a header or other non-page item, nothing usable gets selected. Back should instead land on the first real, selectable page entry so the user always ends up somewhere valid.

The back handler only acts when the pane is closed or the display mode is Expanded. When the frame has no history, it assigns NavView.MenuItems[0] to SelectedItem. That assumes index zero is a NavigationViewItem. The menu probably now has (or may have) a header first, because other files in this work reorganize the menu. In that case a header gets set as the selection, and no page loads.

I'll filter MenuItems with OfType<NavigationViewItem>() and take FirstOrDefault. I prefer this to hardcoding a different index, which would break again whenever the menu order changes. If there are no items, the result is null and the selection is cleared rather than throwing. I need to confirm that System.Linq is imported. I should also update the comment to say headers are skipped. A test should build a menu that starts with a header and check that Back with empty history selects the first NavigationViewItem and returns true.